Report controllers set the pivot chart type with bare integers such as ChartType = 2. Nobody can tell which Excel chart a number means without looking it up. The resource report should state its stacked bar chart by name so the code reads clearly and is harder to get wrong.

Here the resource report builds its sheet with ChartType = 2, next to CreatePivot and AddChart, which both follow the "ShowPivot" option. The meaning of 2 sits somewhere in the spreadsheet generator and nowhere in this file. I am switching the same chart selection to a named member of the chart type enumeration in Prime.GenericReporting.SpreadsheetGenerator, and I am adding a using for that namespace. The member that corresponds to 2 is BarStacked. I want that mapping to hold exactly, so the report keeps the same chart and this is only a readability change.

The same cleanup is needed in the other report that passes 4, which should become Column3DStacked. It also needs the same using. I am not casting an int to the enum in place, because that would keep the magic number. BaseReportSheet.ChartType probably has to be typed as the enum, or accept it, and I still need to confirm that. To test it, I would generate the report with ShowPivot on and check that the chart is still a stacked bar with the same title and font size.